CheckFreeCondition in ApplyPromotionResponseModel is hard to read and review, because its local variables are named num, num2 and num3 and say nothing about what they hold. Anyone checking whether a gift qualifies as free under the price-tiered free conditions has to work out the meaning of each one. The method should read clearly in terms of ordered, remaining and free quantities. Its behaviour and result must stay exactly the same.

The method sorts FreeConditions by MaxPrice. For each tier it sums the quantities of the other ordered items, excluding the gift itself, whose price falls above the previous tier's MaxPrice and at or below this tier's MaxPrice. It then subtracts that sum from the tier's Quantity. That difference is added to a running total when it is negative and the gift costs more than the tier cap, or when the gift's price is within the cap. The gift is free if the total is at least gift.Quantity. The logic is fine. The trouble is only that num, num2 and num3 hide which value is the per-tier ordered count, which is the remaining allowance, and which is the accumulated free quantity.

I'll rename them to orderedQuantity, remainingQuantity and freeQuantity. I won't restructure anything or touch the conditions, including the negative-remaining branch, since any change there would be a behaviour change and is out of scope. The loop variable i stays as it is because the lambdas capture it. Nothing outside the method needs to change. Existing tests, if any, should pass unchanged. A useful one would pin a few tier boundaries: a gift priced exactly at a MaxPrice, a tier that other items over-consume, and a tier with no matching items. That way the result stays identical across this rename.